The booking-type data access shares one connection from einstellungen.con and opens and closes it by hand in each method. If anything throws between the open and the close, that connection stays open and the next data call fails too, so one error spreads to everything after it. Calls also must not nest while the connection is open. Each method should have its own connection that is always released when the method returns, whether it succeeds or fails. The other data-access classes that use einstellungen.con the same way need the same behaviour.

Today every method in buchungsartdaten builds its OleDbCommand directly on einstellungen.con, calls _cmd.Connection.Open(), does its work and closes the connection at the end. The class comment states the contract: the shared connection is opened and closed per call, so calls must not nest. The weak spot is the failure path. An exception from ExecuteReader, an insert or the COUNT query skips the close. The shared connection is then left open, and the next Open() on it fails. The same pattern appears in the booking-year, cost-centre group, booking and cost-centre classes, so I handle them all alike.

I want each method to own its connection for exactly its own lifetime. I bind einstellungen.con to a local with a using declaration and build the command on that local. That only works if einstellungen.con hands out a fresh OleDbConnection on each access rather than one cached instance. Disposing a shared object would break every later call. That accessor probably needs a look or a change. I chose a using declaration over wrapping each body in try/finally. It adds one line per method, leaves the bodies unchanged, and covers every exit, including early returns. The existing explicit Close calls can stay, because disposing an already closed connection is harmless. In the booking-year save, the transaction code already takes einstellungen.con into a local, so there only the using keyword is missing.

Scope needs care. In the update and usage-count methods, the connection is declared inside the if (_buchungsart.Id > 1) block, so it is disposed at the end of that block. That is fine, because nothing outside the block touches it. In the insert, the code that clears existing standard flags runs on the same opened connection before the INSERT. Both steps stay within one using scope. A reader left open when an exception occurs is released together with its connection.

A test should force a failure in one method, for example with a bad parameter or an unreachable table. It should then check that a following call such as the list query still succeeds. A second test should call one method from inside another's work and confirm that the nested call no longer hits an already-open connection. The class summaries also need rewording, because the "must not nest" and "must be closed on entry" warnings no longer apply.